The screen tests assume the program holds their own sample configuration, but the first screens test is not treated as coming from another configuration. If another test class loaded a different configuration first, that first test runs on the wrong setup. The screen tests should be right regardless of test order.

In the ScreensTests constructor, when workFolder is Nothing, the code copies the sample and the PlantWatchScreens files into a fresh folder and sets workFolder to the current directory. Only after that does it compute otherConfig as CurrentDirectory <> workFolder. On the first construction the two are then equal, so otherConfig is False. Yet the runtime may still hold whatever an earlier class, such as OutsideModbusTests with its own rack, variables and chart, loaded. The later handling keyed on otherConfig, which probably reloads the configuration, is skipped exactly when it is most needed.

I will evaluate otherConfig before the workFolder block. On the first run workFolder is Nothing, and VB compares Nothing as an empty string, so a non-empty current directory gives True. Later runs are unchanged. That is simpler than adding a separate first-run flag. A test should run an Outside test class before the screens tests and check that the screens still show the sample configuration.